Clicking a menu item in the main window that opens a general-information link can crash the application when no window comes back for it. The handler expects a window every time and tells it to reload the link. When no window is returned, the user should get no error and the app should keep running. When a window is returned, it should still reload the link. The same file also has a long list of namespace imports, including one duplicate, that nothing uses any more. That list should be trimmed so the file shows its real dependencies and builds cleanly.

The handler in the main window passes typeof(FrmGeneralInfo) and the link type to GetFormStart, along with the -1 placeholders and a true flag. It then writes (iDiv as FrmGeneralInfo).ReloadLink() with no check. If GetFormStart gives back null, that call throws a NullReferenceException inside a menu click. In a WinForms app that shows up as an unhandled-exception dialog or worse. I haven't confirmed every path where GetFormStart returns null. It probably happens when the form can't be opened or is refused for the current user, and that needs a look. Either way, the caller shouldn't assume a window.

The narrowest fix is to guard the call: reload the link only when iDiv is not null, and otherwise do nothing. The other option is to change GetFormStart so it never returns null, for example by throwing or by returning a placeholder form. That would affect every caller that opens a window through it, and it would cover up a null result that is probably intentional. So I'm leaving GetFormStart as it is and handling the null at this one call site. A silent no-op matches what the user sees when a window isn't opened. Adding a message box here would probably repeat whatever GetFormStart already does, so I won't.

Separately, the using list at the top of the file has built up a lot of clutter. System.Windows.Forms.DataVisualization.Charting is imported twice, which is a duplicate-directive warning, and the charting namespace isn't needed at all. Several imports no longer back anything in this file. These include the STOCKCHARTXLib and AxSTOCKCHARTXLib interop namespaces, the DataFeed Mig/Tg/MiGeneral namespaces, logging, profile and setting namespaces, and a range of GUI namespaces such as StockComparing, ConditionalOrder, CompanyProfile, ResearchReport and TimeAndSalesByTime. I'm removing them, along with the alias that maps Utility to TraderVersion.Code.Utililty.Tool.Utility. I'm keeping the namespaces the file still uses, such as iGridLib, the market-info connectivity, the transaction connectivity, the GeneralInfo and MarketNews news forms, and the Bandwidth and About help forms.

Deleting imports is only safe if no type in the file resolves through them. The main risk is the Utility alias. Once it's gone, any bare Utility reference either fails to compile or binds to a different Utility in a namespace that is still imported, such as TraderVersion.Code.Utililty. I need to check every Utility reference in the file, especially static calls, and confirm it still resolves to the intended class. The same applies to extension methods, because an unused-looking namespace can still supply one. That includes System.Linq, which I'm keeping. The Windows Forms designer file for this partial class may rely on some of these namespaces too, so that needs a look.

Other parts of the project are gaining new windows, such as the approval list, cash withdrawal list and historical order forms. This main window may end up opening those, but that is separate from the crash. Nothing else has to change for the null guard itself.

For testing, the key case is GetFormStart returning null for FrmGeneralInfo. Clicking the menu item should then raise no exception and leave the main window usable. The normal case should be covered as well: when a FrmGeneralInfo comes back, ReloadLink is still called on it exactly once, with no arguments, after the link is given to GetFormStart. Finally, a clean build should confirm the import cleanup dropped nothing the file needs and that the duplicate-using warning is gone.